When the player visits a friend's house and picks an interaction, the friend's idle animation loop keeps running and cuts over the interaction animation. The friend should play the chosen interaction through to the end, then go back to idling.

Right now FriendInteractionController starts the interaction animation through animController.PlayAnimation and gives it FriendInteractionFinished as the callback. That callback sends "InteractionFinished" to the FSM and deactivates the animatable items. Nothing on the controller tells other components that an interaction is running. AnimationLoopController already waits while PlayerInteractionController.IsInteractionModeActive is true, so the player's loop pauses during an interaction. A visited friend has no such signal, so her loop just keeps going. The simplest fix is to copy the player's pattern. I add a public IsInteractionModeActive on the friend controller, set it true right before PlayAnimation, and clear it first thing in FriendInteractionFinished. Then AnimationLoopController can check both controllers in its WaitWhile.

The flag only clears when the finished callback runs. If the animation is interrupted and the callback never fires, the loop would stay paused, so that path still needs a look. The tests should pin down two things: the friend's loop pauses during the interaction, and it resumes after the visit reward and relation are applied.